Exports from the folder tree produce duplicate files. If I tick a folder and also one of its subfolders, the subfolder's messages are written twice, and the second copy gets a numbered file name. This happens for MSG, EML, MHTML and item exports. The whole folder should be exported exactly once.

Separately, when saving to a PST, the output file name is cut short whenever the source name ends in certain letters. For example, "Contacts.ost" becomes "Contac". The output should keep the source file's full base name and drop only its extension.

ExportCheckedNodesToMsg, ExportCheckedNodesToEml, ExportCheckedNodesToMhtml and ExportCheckedNodeItems all walk the tree the same way. For each ticked node they find the folder and call SaveFolderMessages or SaveFolderItems. Then, if the node has children, they recurse into it whether or not it was ticked. The doc comment already says SaveFolderMessages includes subfolders. So a ticked child under a ticked parent is exported a second time, and GetUniqueFilePath hides the collision by numbering the names. I need to confirm that SaveFolderItems also descends into subfolders. The item walk mirrors the others, so it probably does, but I should check before applying the same rule there.

The simplest fix is to recurse only below nodes that are not ticked, using the isChecked value each loop already has. A ticked node's whole subtree is then covered by that one save call. An unticked parent still gets searched for ticked descendants, so picking a lone deep folder keeps working. I considered unticking children or gathering a set of already-exported folders. Both add state for something the tree shape already answers. The change has to be the same in all four methods, and the doc comment should now describe the single export.

There is a consequence. Under a ticked parent, an unticked child is still exported, because the save call includes subfolders. That matches what already happens today; it is not new.

The PST name comes from Path.GetFileName(...).TrimEnd with the characters '.', 'o', 's', 't', 'S', 'T'. TrimEnd removes any trailing run of those characters, not the ".ost" suffix as a unit. "Contacts.ost" therefore loses "ts" as well, and a ".pst" source keeps its "p". Path.GetFileNameWithoutExtension removes exactly the last extension. For a name like "a.b.ost", it leaves "a.b".

Tests should check three things. First, a tree with a ticked parent and a ticked child produces one copy of each message and no numbered duplicates, in all four formats. Second, an unticked parent with a ticked child still exports the child. Third, PST output for sources such as "Contacts.ost", "Test.OST" and "mail.pst" keeps the full base name.